The saved game today holds only the two item inventories. The gladiators, the bonuses of the statues built in the city, and the bonuses from the player's VIP status have nowhere to live. So buildings cannot shorten their build times by a statue's bonus, and gladiators cannot get stat bonuses from statues. Gladiators also cannot be saved with the dictionaries and dates they carry. The game data needs to keep all of this and answer bonus queries. Statues that reach the whole city should affect every building and every gladiator alike.

Right now the game data class holds the armory and the consumable inventory, plus two methods that add slots to them. Buildings are about to read statue bonuses from it when they compute a build time. Gladiator code is about to read stat bonuses, renames and consumable removals from it. None of that exists here yet, so I need to give this class the state and the queries.

For the gladiators I store a single string of JSON rather than a serialized list. The save goes through JsonUtility, which skips dictionaries and dates, and a gladiator's data has both. So the list is written in its own Newtonsoft form and kept as text. That field is written from the city side and stays empty for a new user. The statue bonuses do serialize fine as a list of BonusData. A statue's id is carried in the bonus's buildingId, and a separate list of ids marks which statues are global. The VIP bonuses come from the player's status rather than from anything built, so I mark that list NonSerialized; it is rebuilt, not saved.

The central query sums the cachedValue of every global statue bonus of the requested type. It returns the sum as an increment when additive (0.15 for +15 %) and as 1 minus the sum otherwise, which is the factor a time gets multiplied by. Building.GetBonus already follows the same convention, so the two agree. The building parameter is accepted but not used, because global bonuses reach every building alike. The per-stat query fills each of a FighterStats' entries with the same global FIGHTER_STATS value, since those statues raise every stat equally. A rename only needs the city to save again, so that method just asks CityManager to save.

Some edge cases to keep in mind. The statue lookup returns the first bonus whose buildingId matches, or null, and the summing loop skips nulls. That covers a global id whose bonus has already been removed. Adding a statue bonus does not check for duplicates. Removing a global id removes only the first occurrence, while removing a statue bonus removes every entry with that bonusId. If the same statue is ever registered twice, those two removals behave differently, so callers should register each statue once. A factor of 1 minus the sum can drop to zero or below if global time bonuses add up past 1. That still needs a look on the configuration side.

Callers elsewhere have to follow. Building already calls GetStatueBonusData and GetGlobalAccumulatedBonus and expects these exact names. Whatever builds or destroys a sculptor statue needs to call the add and remove methods. The city manager has to write the fighters string before saving and read it back on load.

Tests should pin down the following. With no global statues, the additive result is 0 and the factor is 1. A non-global statue's bonus is not counted in the global sum. Bonuses of another type are filtered out. Removing a global id takes its value out of the sum. An unknown statue id returns null. The per-stat dictionary has one entry per stat, each holding the global FIGHTER_STATS value.